Fetching an overtime record by an id that matches no row crashes with a null reference instead of giving a proper "not found" answer. Callers should get the standard ABP not-found response, as they do for other entities, so clients can tell a missing record from a server fault.

The get-by-id method builds a join query that pairs the overtime record with the employee name and the department name. It runs the query through AsyncExecuter.FirstOrDefaultAsync and then maps queryResult.overtimerecord straight away. When no row matches, FirstOrDefaultAsync returns null, so reading overtimerecord fails with a NullReferenceException. That surfaces as an internal error. The other custom get methods with the same join pattern (offday work, allowance records, fines, loan approvals, employee languages, allowance items) have the same flaw and need the same guard.

I check for null right after the query and throw EntityNotFoundException with typeof(OvertimeRecord) and the id. This needs the Volo.Abp.Domain.Entities using. ABP already maps that exception to a 404, so I don't need a custom exception or message. A test should ask for a random Guid and expect EntityNotFoundException, not a NullReferenceException. A second test should confirm that an existing record still comes back with its employee and department names filled in.